JSON exports can come out invalid when a value contains a control character other than CR, LF or tab, such as a NUL, a bell or an escape. Those characters are written raw inside JSON strings, and strict parsers reject the file. Every control character below 0x20 should be escaped, so any value produces parseable JSON.

EscapeJson currently turns null or empty into "", then replaces backslash first, then double quote, CR, LF and tab. Any other character below 0x20 passes through untouched, and JSON forbids raw control characters inside strings. Values such as registry data or command output can carry those bytes, so the exported file may not parse. The fix is to write each remaining control character as a \u escape with four lower-case hex digits.

I keep the existing replace chain because the short escapes are more readable and the backslash-first ordering already works. After it, a single Regex.Replace over the range \x00 to \x1f catches whatever is left. By then CR, LF and tab have already become two-character sequences, so they are never escaped twice. This needs a using for System.Text.RegularExpressions, and the doc comment must stop saying that other control characters pass through. A test should feed in a value with, for example, \u0001, then check that the output reads \u0001 and that the JSON deserializes back to the original value.